The main-image order editor on the detail production page ignores the list-order choice made in 主图设置 (as added, reversed, or picked-from-the-end). Both its starting order and what "restore" resets to are always plain adding order, so they disagree with the images the composer produces. The editor should follow the list-order setting. It should also refuse to open, with a message, when a product has fewer than two source main images, since there is nothing to reorder.

Today the editor resolves the source files and then builds two plans with DetailProductionMainImagePlan.Build. The automatic baseline comes from facts with MainImageOrders cleared, and the working copy comes from the saved facts. Build only knows the adding order of the sources, so any format without a saved manual order falls back to adding order. The 主图设置 list-order setting lives in _mediaSettings on this page and never reaches Build. I plan to resolve that setting into an index order with DetailProductionMediaSettingsStore.ResolveMainImageOrder, using the input fingerprint and the source count. I pass it as the optional listOrder to both Build calls. That way "restore" resets to the same order the composer uses when no manual order exists. Reordering sourceFiles myself before calling Build would also work, but the planner already accepts listOrder and ignores it when the length doesn't match, so passing it keeps one code path.

The empty-source case keeps its status text. A single source gets a message dialog through ShowMessageAsync, because one image has no order to adjust. Saved manual orders still win over the list order. The test should pin three things down. First, a size with a saved order keeps it. Second, with the setting set to reversed, the other sizes come out reversed through ComposeOrders. Third, the composed images match that order. Other callers of ComposeOrders probably need the same listOrder argument and are worth checking.